The alert web part service still depends on `Prirador.SharePoint.Alert.AlertHelper` for two small things. One is the name of the "created by" field, used for the creator link and the edit-permission check. The other is the test that decides which list fields appear in the phone-field dropdowns. That ties the web part to the old Alert assembly, which the surrounding projects are moving away from. I want the service to work without that helper, with the creator link, the CanEdit flags and the field dropdowns behaving as users expect.

The service builds alert summaries and item details. For the "CreatedBy" link and for both `CanEdit` computations, it asks `AlertHelper.GetCreatedByPropName()` which field holds the creator. When it lists fields from a list or from the site's user info list for the dropdowns, it filters them through `AlertHelper.IsPhoneField`. These are the only remaining reasons this service reaches into the Alert helper. Other files are being moved off `AlertHelper` toward `PriradorHelper` and aliased references, so this service should follow.

For the creator field I'll pass the built-in internal name "Author" directly to `BuildUserLink` and `IsHasControlItemPermissions`. SharePoint's created-by field is "Author" on every list. A literal is clearer than a lookup that probably returned the same thing. I'm assuming the old helper returned "Author". That is worth confirming, because if it returned a display name or something configurable, the creator link and edit rights would quietly change.

For the field filter I'll use `PriradorHelper.ShowField(field)` in both places: the list fields and `SiteUserInfoList` fields. The two loops must stay consistent with each other. The catch is that `ShowField` is probably a general visibility filter rather than a phone-specific one. The dropdowns may therefore offer more fields than before. That is acceptable if users pick the phone field themselves, but I still need to check what `ShowField` accepts. Hidden, computed and system fields in particular should stay out of a recipient-phone dropdown.

Nothing else in this file should need to change. The project references still need a look to make sure the Alert assembly reference can be dropped or aliased without leaving other uses. A test should pin down three things. First, the author of an alert item gets `CanEdit` true in both the summary and the detail path, and a different non-admin user does not. Second, `CreatedBy` renders the author's link. Third, the field dropdowns for a list and for the user info list contain the expected phone field and exclude hidden fields.